The gauge configuration screen has three small defects. The Com Setting voltage is shown as a whole number, which drops the fractional volts users need to see. The check for overlapping register ranges (holding, OEM and status) breaks when a base address goes past the 16-bit signed range. And when new data arrives from an IO event, the tab pages are changed from whatever thread raised the event, which can crash the UI or leave it inconsistent. The voltage should be readable to two decimals, large bases should validate correctly, and tab updates should be safe.

Three separate problems sit in this form. The Com Setting row in the info table gets its value from Math.Round(io.boards[0].comVolt), which rounds to an integer, so a voltage like 3.3 shows as 3. Passing 2 as the digits argument keeps it readable without turning it into a long float. In the range-overlap validation, each base comes from the row's Setting cell through Convert.ToInt16, and is then cast up to int. Any base above 32767 makes ToInt16 throw an overflow, and the added offsets of 266, 83 and 451 are applied on a short-derived value. IntRange takes ints anyway, so converting straight with Convert.ToInt32 removes the cast and the overflow. It still throws if a cell holds non-numeric text, and I'm leaving that as is.

In portUpdate, the NewData branch walks xtraTabControl1.TabPages and removes or adds pages. The events come from the IO layer, which probably raises them on a worker thread, and WinForms controls must only be touched on their owning thread. I plan to check InvokeRequired at the start of the NewData branch and, if it is set, re-post the whole handler through BeginInvoke with the same sender and event args, then return. BeginInvoke is better than Invoke here because it doesn't block the IO thread and can't deadlock if the UI thread is waiting on IO. The other event types stay as they are, but it's worth a look whether they touch controls too.

Tests should pin down that bases above 32767 validate without an exception. They should also cover that the overlap detection still works at the range edges, that comVolt shows two decimals, and that firing NewData from a background thread updates the tabs with no cross-thread exception.